The friends button badge and the friends list compare raw status letters like "t" and "f" everywhere, and the comments wrongly say "t" is a request you sent. It is a request you received. Give the statuses shared, self-describing names and make the comments say what each status really means.

Right now FriendListButton counts entries whose status is "t", plus "f" entries with a boost to collect or new messages. The class summary and the inline comment both call "t" a sent request. FriendListCell, which shows the accept button for "t", and its own comment "Friend request received" both show that "t" is a received request. The same letters are repeated across FriendListCell, FriendList and FriendManager, so one mistyped letter would quietly send an entry down the wrong branch. I am adding named status values on FriendManager (vSuggested, vTheyRequested, vYouRequested, vFriends). Every comparison will use them, and the misleading comments get fixed.

This is mainly a rename, so behaviour should stay the same. The badge still counts received requests plus friends with a boost or new messages. Other files need the same treatment, and the magic 100 and 10 in FriendList can become FriendManager constants in the same pass. A test should give the badge one received request, one sent request, one suggestion and one friend with a boost, and check that the count is 2.